In PDA_A010, the load and closing handlers are still named PDA_A002_Load and PDA_A002_Closing, plus a matching region label. This looks copied from another form and misleads anyone reading or searching the code. The handlers should be named after the form that owns them.

The form sets Name to "PDA_A010", but InitializeComponent wires Load to PDA_A002_Load and Closing to PDA_A002_Closing. The region around the load handler is also called PDA_A002_Load. This works at runtime, because the handlers are private to this class and do not clash with methods of the same name in other forms. The cost is confusion: searching for PDA_A002_Load turns up several forms, and a reader may think PDA_A002's logic runs here. Many sibling forms have the same copied names, and each is being renamed to its own prefix in the same effort.

I rename both methods and the region to PDA_A010_. I update the two event subscriptions in InitializeComponent in the same step, or the build breaks. Handler bodies and signatures stay as they are. I still need to check that nothing else in the class refers to the old names. No behaviour changes, so a clean compile, with the form still loading and closing as before, is the check.